When boiling in the alchemy cauldron fails with any error other than 12010, the boil button and the collider lock stay locked, so the player is stuck. Filling the recipe list also overruns its slots when there are more recipes than slots.

Right now the error branch does one of two things. Error 12010 still plays the animation, and the button is presumably released at the end of it. Every other error only clears boilProcess and returns. SetValueButtonAlchemToMagic stays off and colliderLock.isTrigger stays in its locked state, so the UI can't be used again. Before returning I'll re-enable the button with SetValueButtonAlchemToMagic(true) and set colliderLock.isTrigger back to true. The lock gets a null guard, since it may not be assigned. I'm leaving the ingredients in the cauldron so the player can retry or change them, and I'm updating the comment to match. A test should feed a non-12010 errorID and check that the button and trigger are restored and that boilProcess is false.

The recipe loop has a bug of its own. When j reaches Recepts.Length, the else branch still indexes Recepts[j], which throws instead of initializing anything. Breaking out of the loop is the obvious fix, because extra recipes have no slot to go into. A test should pin down the case where there are more recipes than slots.